Cancelling a firmware flash appears to be treated like a failed flash. When the user aborts while avrdude is still running, the caller probably gets a plain failure result, the same as a verification error. It then can't tell "the user stopped it" from "the board didn't take the firmware", and may show an error for something the user chose to do. A cancelled flash should end with the usual .NET cancellation exception, not a failure result, and this should be covered by a test.

The test helper `Flash` always passes `CancellationToken.None` to `FlashingService.FlashAsync`, so nothing tests what happens on cancellation. The fake avrdude script can only succeed or fail. It prints progress and exits 1 when the arguments contain "bad.hex". No case stays running long enough to be cancelled. I suspect the service catches the cancellation during the run and turns it into the same `false` it returns for a verification error. I still need to check how it waits on the process and what it catches.

In the tests, I give `Flash` an optional `CancellationToken` that defaults to `default`, so the existing calls stay as they are. I add a "slow.hex" branch to the script that sleeps 5 seconds. The new test uses a `CancellationTokenSource` that fires after 500 ms and expects `OperationCanceledException`. I use `ThrowsAnyAsync` so that a `TaskCanceledException`, which derives from it, also passes. Checking the result tuple instead would not work, because cancellation should not produce a result at all.

In the service, the cancellation has to propagate instead of being swallowed. The running avrdude process should probably also be killed, so the sleep doesn't keep it alive after the caller has moved on. The test would still pass if the service waited out the full 5 seconds before throwing, so the kill is a behaviour I check by hand, not something the test proves. Anything in the UI that calls `FlashAsync` will now have to handle the exception. It should show cancellation as a neutral outcome, not an error.